When a car gets a fresh save record, its list of paints and patterns starts empty. The paint tab and the decal offer on the results screen both read that list, so a car with a new record has nothing to show in either place. A new record should list every catalogue paint and pattern the car can wear, all marked not bought.

At present GetCar returns the stored record when one matches the name. When none matches, it builds a new CarInfo with the name stripped of spaces. It sets paintBought to an empty array and marks the record unlocked only if its name matches the equipped car's save name, ignoring case. Because paintBought stays empty, any screen that lists the car's paints from that record has nothing to list. I want to fill the list while the record is being created. The other places I could fill it are each reader, or the paint tab alone, but then the results-screen decal offer would still find nothing. Filling it here also means the list gets saved with the record.

I look the car up with GetCarFromName and loop over NumberOfPatterns, calling GetPatternbyInt for each. A pattern is added with AddPaint(name, false) when its applicableVehicles array is empty, meaning it fits every vehicle, or when the array contains the car's vehicle type. If the name matches no car in the catalogue, the loop is skipped and the list stays empty. Array.IndexOf needs a using System at the top of the file, which I still need to check. A test should create a record for a car that has none and assert two things: it lists only the applicable patterns, and none of them is bought.